The initialization screen still looks up the main window through an old host accessor. The rest of the app now goes through the program's own main-form accessor. The error dialog's owner and the post-initialization periodic user-state check should use that same accessor, so this file stays consistent and builds with the others.

Today this control calls AppHost.GetMainForm() in two places. The first is in the initialization failure path, where the result is cast to Form and set as the owner of the CommonDialog that shows strErrorMessage. The second is where ConfirmUserStatePeriodicAfterInitialized is called, outside the Invoke and before the end screen appears. Other files in this set are moving from AppHost, AppCommon.Main and Main to fa.Program.GetMainForm(). If this file keeps the old accessor, it is inconsistent, and it probably stops compiling if AppHost is retired. I use the fully qualified fa.Program name rather than adding a using, because the neighbouring files write it out in full too.

The behaviour should stay the same. The dialog is still modal and owned by the main form. The periodic check still starts once, before the MethodInvoker is queued. I still need to check that fa.Program.GetMainForm() returns a type that exposes ConfirmUserStatePeriodicAfterInitialized and can be cast to Form. A test should confirm that an init failure shows the dialog owned by the main form and that a successful init starts the periodic checks.